On Linux, opening a generated PDF report from the extended receipt search fails when the program's data folder is given as a relative or Windows-style path such as "C:/ObsaLio/". The path is passed to xdg-open unchanged, and xdg-open reads it as a web address instead of a local file, so the report never opens in a viewer. The report should open reliably whatever form the data folder path takes. The test should prove that the viewer receives the real absolute path of the PDF, not just that some file appeared.

The helper that opens files first tries Process.Start(Ziel). On Unix it catches the failure and falls back to xdg-open with the path in quotes. Ziel is handed over exactly as built from ObsaLio_Datenverzeichnis. In production that folder is the relative, Windows-looking "C:/ObsaLio/". xdg-open sees the "C:" prefix and treats the path as a URL scheme, so the PDF is not opened. My fix is small. In the Unix catch branch, if Ziel exists as a file or a directory, I replace it with Path.GetFullPath(Ziel) before calling xdg-open. I only do this when the path exists, so real web addresses passed to the same helper still go through unchanged.

The current Belegsuche test cannot catch this problem. It sets BROWSER to "cp -t" into a "Geoeffnet" folder and only checks that a file called Belegsuche.pdf shows up there. It also runs with an absolute data folder, so the bug never comes up. I'm replacing the copy with a small shell script, Betrachter.sh, that the test writes into the data folder. The script records its first argument to a file named Argument. It writes to Argument.neu first and then moves it into place, so the polling loop never reads a half-written file. The test keeps polling up to its existing limit of 50 pauses.

To reproduce the production situation, I change the setup just around the click on btn_PDFBerichtErstellen. The working directory becomes the parent of the data folder, and ObsaLio_Datenverzeichnis becomes only the folder name plus a separator, so the path is relative. Right after the click I put both values back, so the rest of the test and the tests that follow see the normal state. This only works if the PDF export reads ObsaLio_Datenverzeichnis at the moment of the click. That probably holds, but I should check it. It also assumes xdg-open in the test environment actually hands the file to BROWSER.

The final assertion pins down that the argument passed is exactly the absolute path made from Ordner, "PDF" and "Belegsuche.pdf". The existing IstPdf check stays as it is.